The ERP plugin's weighing code still refers to the old weigh-device enum and pulls in a server-entity namespace. Across the plugins, device and weighing types now sit on one set of enums: the weight-device enum with its renamed members, the face-recognition enum and the serial-device enum. This file has to follow suit so it builds with the rest, and it must behave as before. Manual quantity entry still applies when no scale is configured, the device is None, or the scale link fails.

In the ERP plugin, two places read WeighConfig.GetWeighConfig() and decide whether to fall back to manual entry. They compare model.DeviceName against WeighDeviceTypeEnum.None.ToString(). The first check also looks at weightControl.WeightDeviceLinkSuccessful. The second sends manual entry through when not in series mode and both IsQuickWight and IsAutoOk are non-zero. The file imports ZalneVio.Entitys.ServerEntity, and that is probably only for the old enum. Other plugins already use WeightDeviceTypeEnumcs for scale types, for example in the MorePlugin device-help switch, so this file is the odd one out.

I'll switch both comparisons to WeightDeviceTypeEnumcs.None.ToString() and drop the ServerEntity using. I'm not adding a string literal like "None". MorePlugin falls back to text only for devices that are not members of the enum, and None still has to be one for this code to build, which I should confirm. The logic around the comparison stays as it is: the null check on model, the link flag and the quick/auto/series condition. The only thing that could change behaviour is a different None name string, and since both enums name the member None, ToString() still yields "None" and saved configs still match. Before I remove the using, I need to check that nothing else in this file relies on ServerEntity types.

A test should pin two cases. When DeviceName is "None", manual entry is used if IsAllowManualEnter is set. When a real device name is configured and the link is up, the code takes the weighing path rather than manual entry.